The combat and arrest code for town NPCs hard-codes its tuning numbers: the vertical tolerance for "same level", the throw distance window and the throw cooldown. The same-level tolerance is written out in both the fight and the arrest logic, and the comment describing throws already refers to a named cooldown. Tuning one place can leave the others behind. These checks should use the class's shared tuning values so that changing one setting changes every use of it.

In the fight routine, `sameLevel` is true when the absolute vertical offset to the foe is under 1.8. `throwable` requires a flat distance of at least 5 and at most 20, and a throw sets `throwAt` to six seconds ahead. The arrest routine repeats the 1.8 same-level test. The comment above the throw check already talks about "ThrowEvery (6)". That suggests named values for these settings are meant to be the source of truth, probably already declared in this class, and the literals have drifted from them. Anyone who tunes the named value gets no change in behaviour. I need to confirm that `SameLevel`, `ThrowFrom`, `ThrowTo` and `ThrowEvery` exist with matching values: 1.8, 5, 20 and 6. If they don't, the build fails or behaviour shifts.

I will swap each literal for its named value in place. The comparisons keep their exact form: strict less-than for the vertical test, and inclusive bounds on both ends of the throw window. This is purely a naming change and should not alter behaviour. I leave the 1.75 arrest closing distance and the `reach` fallback of 2 as they are, because they fall outside the settings this task covers. A test should pin the boundaries. A foe exactly `SameLevel` above counts as not on the same level. Throws are allowed at exactly `ThrowFrom` and `ThrowTo` but not just outside them. After a throw, the next one waits `ThrowEvery` seconds. Changing a constant should then move all of these together.